The generated schema classes build their column dictionaries with a lot of casting noise. Integer literals are written as (int)22 or ((System.Int32)(15)), and booleans appear as (bool)true, even where the value already has that type. This makes the definitions hard to read and review, and hard to compare across tables. I want these column lists to read as plain values, with spacing applied consistently, across the SQL Server and Oracle schema files. Every column must keep exactly the same name, CLR type, type code, key flag and size as it has now.

In this table's static initializer, each column is added to ret through a FieldObjectDefinition constructor. The arguments are a name, a CLR type, a numeric type code, a key flag and a size. The type codes and sizes are already int literals, such as 22, 4, 8 and 5 for the codes and 15, 8, 10 and 14 for the sizes. Each one is still wrapped in an (int) cast. Such a cast on an int literal does nothing: the compiler produces the same constant with or without it. The argument types are the same either way, so the same constructor overload is chosen.

The problem is readability. A reviewer checking the RESOURCE_ID, CALC_DATE, HORIZON or load columns against the comments above them has to read past the casts to find the numbers. The comments say the load columns share a type code and the value 14, and that AVAILABLE_UNITS uses HORIZON's type code. Those claims are easier to confirm when each line reads simply 5, false, 14 or 8, false, 10. The spacing inside the argument lists is also uneven, so I am normalising it as I go.

I am applying a strict rule: a cast goes only when it converts a value to the type it already has. Casts that change the type stay. The other schema files show why this matters. There, (int)SqlDbType.NVarChar turns an enum into an int, and (int)10L narrows a long. Removing either would change the argument type and could break the call or select a different overload. In those files I drop only the (bool) on true and false, the (int) on plain int literals, and the ((System.Int32)(n)) wrappers around plain literals. In this file every cast is on an int literal, so all of them can go. I am not touching the names, the key flags, the typeof arguments, the lock and retInit double-check, or the comments.

The risk I need to rule out is a changed meaning that the compiler does not catch. If a literal were, for example, a long or a char, dropping its cast could send the call to another overload. I am checking each literal I touch to confirm it is a plain int. The other files changing alongside this one, and the ones I have not opened yet, follow the same pattern. They still need the same per-literal check rather than a blanket search and replace.

Because this is a pure cleanup, the useful test compares each table's definition dictionary before and after the change. That means the same keys in the same order, and for each entry the same name, CLR type, type code, key flag and size. For this table that means RESOURCE_ID, CALC_DATE and HORIZON are still keys, the load and working-hours columns keep code 5 and size 14, and SITE_ID stays a non-key column of size 15. A build with warnings enabled should also pass with no new warnings.